UC_Map no longer builds cleanly: the short reference to the CheckBox type in the own-POI checkbox handler can resolve to the wrong namespace. The location search also needs to geocode the text the user actually typed. Both should work again.

In chkOwnPOI_Click the cast uses `Controls.CheckBox`. That relies on how the bare name `Controls` is resolved. With Esri.ArcGISRuntime.UI.Controls imported in a UC_Map partial, `Controls` is probably ambiguous or points at the Esri namespace. Spelling out System.Windows.Controls.CheckBox removes any doubt. The same kind of fix applies to the `Drawing.` and `Threading.` prefixes elsewhere in the class. The handler's logic stays the same. When IsChecked is Nothing, the Not condition is false and the Else branch still runs.

The geocode call passes `sender.text`, late-bound on Object. The sender here is probably the search control itself, not the text box inside it, so that member may be missing or hold the wrong value. e.OriginalSource is probably the inner text box, so I read `.Text` from it. That is still late-bound, and I should check what the search control actually raises. Only the first geocode match is used. If there is no match, indexing 0 throws and the view stays where it was.

A test should confirm the class compiles. Toggling an own-POI checkbox should still take the right branch. Searching for a place name should send exactly the typed text to GeocodeAsync.